In a level that is only driven, where the road is ready-made and the player never builds, the replay's only way back to play is a Build button that sends the player to a build mode the level never offers. A replay of such a level should lead back to driving instead, as its finish screen already does. Levels that are built should keep leaving their replay to build.

Right now the replay controls in Replay have one StateButton named "Build" sitting directly under the shown group. It switches to LevelState.Build and can be used from LevelState.Replay, whatever kind of level is loaded. The level HUD already handles this case another way. Its Build button sits in a "Building" group with a CanvasGroup and an inverted OnlyDrivingInteractability, so an only-driven level disables it. I'll reuse that setup instead of adding a new check. I'll move the group-making code into a small OnlyDriving(parent, name, invert) helper. The replay then gets an inverted "Building" group holding Build and a non-inverted "Driving" group holding a Drive button that switches LevelState.Replay to LevelState.Drive. The HUD can call the same helper. I'll also update the doc comment to describe the new behaviour.

The Build button's path changes from ReplayControls/Shown/Build to ReplayControls/Shown/Building/Build, so the replay test that clicks it needs the new path. The Finish button stays as it is and is still usable only from LevelFinishReplay. A UI test on level 5, which is only driven, should click Building/Build in the replay and check that the state stays Replay. It should then click Driving/Drive and check that the state becomes Drive.